The device SDK code is hard to read in places. In the power meter setup, the sensor's power meter is held in a variable with a vague name. In the temperature update, the units are set by turning the Celsius flag into a bare number and casting it to the enum. Sibling files have the same habit, with names like `flag`, `content2` or `b`. I want these spots to say what they mean, so a reviewer does not have to check the enum's numeric order. Nothing should change for users: same properties, same values, same events.

In LinkPowerMeterAttributes I take sensor.powerMeter into a local called item. I then use it for the console summary, for each capability check (hasVoltage, hasAmperage, hasPower, hasEnergy, hasFrequency), and for the reset action guard isPresent && canResetEnergy. The onExecuted lambda also uses it when it calls onResetEnergy. The name item tells me nothing, and it is the same name the temperature and humidity update further down uses for a different sensor part. When I move between the two methods, it is easy to lose track of which object I am looking at.

In that temperature update, the scale property is set with (TemperatureScaleUnits)((item.isCelsius) ? 0 : 1). This works only because of the numeric order of the enum. The enum's doc comment even says that the sensor casts its isCelsius flag to those numbers. I want the ternary to pick TemperatureScaleUnits.Celsius or TemperatureScaleUnits.Fahrenheit directly. The enum's summary says Celsius is 0 and Fahrenheit is 1, so the stored value stays exactly the same. Once the cast is gone, the part of the doc comment about the sensor casting is stale, and I cut it back to the plain mapping. I could also give the enum explicit values, or leave the cast with a comment. Naming the members is simpler and does not depend on the numbers at all.

For the power meter I rename the local to powerMeter everywhere in the method, including inside the reset lambda. The lambda still captures the same object reference, so the reset path behaves as before. I leave item alone in the temperature method. There it refers to a different thing, and this task does not need to touch it. The odd District.A string members stay as they are.

The same cleanup fits the sibling files. In the lock code, nullable becomes lastValue and flag gives way to status, the lock event local becomes eventType, and the two schedule booleans become isWeekly and hasInterval. The clamp call also drops casts that are not needed. The UI builder's content2 becomes devicePages, and the Global alias is replaced by the full DelegateDataDrivenConfigurationController type name. The cover timing local becomes fullTravel. The fan helpers' parameter b becomes device, and Index becomes index. Each of these is a rename or a cast cleanup with no change in logic.

Since behaviour must not change, a test should pin down a few things. isCelsius true must yield Celsius and false must yield Fahrenheit on the scale property, and the temperature value must still be copied. Each power meter capability flag must still create its property only when the flag is set. The reset action must exist only when isPresent and canResetEnergy are both true, and running it must still call setResetEnergy and onResetEnergy and then Update.